When a clip is resized with the zoom grips, its zoom can grow taller than the page allows. Dragging the left-top grip can then push the clip's top above the page edge. Resizing should keep the clip vertically within the page, the way it is already kept horizontally.

The zoom calculation already clamps `zoom` to `maxWidthZoom` when that is non-zero, and then checks it against `this.minZoom`. There is no matching clamp for height, even though a `maxHeightZoom` is available right beside it. So a tall clip can be scaled past the page's vertical room. With the left-top grip, the new `PageLeftTop` is computed as `clipRect.Bottom - clip.Height * zoom`, and the fixed bottom edge then drives the top into negative Y.

I'll cap `zoom` at `maxHeightZoom` right after the width cap, using the same "non-zero means active" convention, so both limits apply before the min/max checks. As a guard, I'll also clamp the left-top Y at 0.0 with `Math.Max`. I'm leaving the other grip cases alone. A test should drag the left-top grip on a tall clip and check that the zoom does not exceed the height limit and that the top Y never goes below zero.